Several reports on the statistics screen return wrong or empty figures. When the start and end dates are the same day, the supplier report looks at the wrong day. The article reports read a table that is no longer the right one. Their per-reference price totals depend on the PC's regional date format, so they disagree with the counts beside them. The carrier list also offers "FRANCE EXPRESS", which does not match the stored carrier name. All reports should cover the period the user picked, read the current article table, and give the same results on any regional setting.

In the supplier report the normal query filters t_power_bi_3 between a start bound and an end bound. The start parts annee1, mois1 and day1 come from a shifted start, because that bound is exclusive. When dateDebutTemp and dateFinTemp give the same ToShortDateString, the code swaps in an equality query, but it still uses annee1/mois1/day1. So the single-day report asks for the shifted day, not the day the user picked. The comment above it even admits that it reuses the shifted parts. My fix is to build that one date from dateDebutTemp itself, formatted "yyyy-MM-dd". I keep the ToShortDateString comparison, so any time of day on the pickers is still ignored for deciding the same-day case.

The article reports have three near-identical methods. Each one builds a Reference/COUNT(ID) query and then, for each grid row, a second SUM(price) query. All of them name t_article_belnolia, and that name is now wrong for this deployment. I'll switch every occurrence, both the count queries and the price queries, to t_article_aurelia. If I miss one, counts and totals would come from different tables, so I'll grep the file for any leftover belnolia.

The second-pass price query is the subtler bug. It wraps dateDebut.ToShortDateString() and dateFin.ToShortDateString() in FORMAT(..., 'dd/mm/yyyy'). That text follows the current culture. On a machine set to month-first dates the day and month swap, and the totals then cover a different period than the counts. I could have copied the year/month/day concatenation from the first query. But dateDebut.ToString("yyyy-MM-dd") is shorter and always zero-padded, and it no longer passes a date through a database FORMAT call. I keep the strict-greater start and the inclusive end, so the bounds match the old price query. I haven't checked that the first query's own month and day strings come out the same way for single-digit values; I'll look before I assume both passes compare the same text.

In the carrier combo box, "FRANCE EXPRESS" with a space probably doesn't match the value stored in the carrier data or used in filters elsewhere. The other three entries are single words. I'll change it to "FRANCE_EXPRESS". The items are still cleared first, so the list still holds four entries when the method runs again. I still need to check other places that compare against this text, for example switch cases or saved settings that expect the old spelling.

The GetFirstDate helper elsewhere is changing at the same time: it now queries the table it is given and returns null if there is no row. If these reports start from that value, a null first date needs a look in the callers, but nothing in this file needs to change for it.

Tests should check four things. First, a same-day selection produces a query whose date equals the picked day, not the shifted one. Second, the price queries have identical date text under a day-first culture and a month-first culture. Third, no query in the file still names the old article table. Fourth, the combo box holds exactly the four expected strings, including the underscore form, after being run twice.